The host command interface mangles some replies and parameters. When a parameter list holds a negative value, such as "10, -20", the minus sign goes missing, so the command gets 20 instead of -20. Separators around values should still be dropped. Also, on a device set to a culture with a decimal comma (for example German), the GA phase result no longer has four comma-separated fields, because the decimal comma splits numbers apart. Host tools that parse these replies break. Both must work regardless of the device culture.

Parameter splitting in HostCMD has to drop the separators around values, so that "10, 20" comes out as "10" and "20". The trouble is that a negative value loses its minus sign on the way, probably because the sign is handled like one of the separators being trimmed. I want the split to drop only the separator characters and keep the sign as part of the value. I test this through a real command: I look up EXPORTCSV with HostDrv.FindCommand and call SplitParams on it, checking both "10, 20" and "10, -20". I call App.Main first so that the command table is built before the lookup.

The GA reply is a comma-separated line. Its numbers are probably formatted with the current culture. Under de-DE a float like 25.5 becomes "25,5", which adds a field and breaks every host parser. The reply should format its numbers with the invariant culture, not escape or quote them. The device protocol is fixed, and a decimal point is what the existing measurement test already parses. Other replies that format floats the same way probably have the same fault and need a look.

To test this, I extend the existing phase measurement test rather than set up a new measurement. After the ratio check, I switch CurrentCulture to de-DE, run GA, and assert exactly four fields. I also check that the second field parses with the invariant culture into the same 25 to 26 range. I restore the culture in a finally block so that other tests do not run under German settings.